The two-working-copies test in the Part001 tests repeats, inline, the job of copying a project store into a temp folder and writing a document-server link. Part049's CloudDataCacheTests already does this. The setup should live in one place so the two cannot drift apart.

Right now the test opens a project, writes valves.txt into the store's Related Files, and then loops twice. Each pass creates a temp dir with the "collabw_" prefix. It copies every file under the store by replacing the store path with the copy path, and then writes a DocumentServer.slnk whose CloudDocumentService, named "Cloud", points its Folder at the store. CloudDataCacheTests.WorkingCopy in Part049 already builds such a copy, using the "plant049w_" prefix. It is private, so this test cannot reach it. I'll make it internal, document what it produces, and call it twice here, instead of pulling the loop out into a third helper.

I still need to check that the link WorkingCopy writes resolves to the same store as the inline CloudDocumentService link. Its comment speaks of the local document service, so the element or service name may differ. The rest of the test depends on both copies reaching the same store. The only certain visible difference is the temp-dir prefix, which should not matter. The test should still pin down the scenario that follows: the two copies of valves.txt, with b's last-write time set back an hour.